The code that steers toward the nearest enemy uses single-letter locals (d, e, f, g), and nearby code uses names like foo, bar and dog. These names hide intent and make the logic hard to check. Rename them descriptively without changing behaviour.

The homing logic scans Scene.EnemyCharacters and keeps the enemy whose squared centre distance is smallest, starting from positive infinity. It then points Velocity at that enemy at SPEED, but only when the vector to it has nonzero length. With single letters, a reader has to track which value is the squared distance, which is the candidate, which is the direction vector and which is the true length. That is where a mix-up between squared and real distance could slip in. I want names that say what each value holds: nearestDistanceSquared, distanceSquared, toNearest, distance.

This is a rename only. The comparison, the zero-length guard and the rule that velocity is kept when there are no enemies all stay exactly as they are. The same cleanup applies elsewhere: corpse, boulder, blast, star, mountain and tree replace the placeholder names. Existing behaviour tests should pass unchanged. If one is added, it should check that velocity points at the nearest enemy, and that it keeps its old value when that enemy shares the centre.